On the product order master list screen, each From/To range check (time, store, major category, category, department, supplier, maker) is meant to show a message in the function-key panel at the bottom when From is greater than To, and to clear it once the range is valid. Today that message does not reach the panel, so the user is sent to the To field with no visible reason, and stale text is not cleared. The range errors should appear in, and be cleared from, the same panel area the screen already uses for messages like "抽出中です。".

The seven range-check handlers share one shape. They compare the From box's text with the To box's text as strings. When From is greater, they ask gobjCommDB for message 16,16, assign mcntFPstrMsg and call cntsubFP_Disp(5). They then focus the To box and set mblnERR_On. Otherwise they blank mcntFPstrMsg and call cntsubFP_Disp(5) again. The trouble is that mcntFPstrMsg and cntsubFP_Disp are written unqualified. Elsewhere in the form, the message area belongs to the key panel control: the extraction step writes Me.CntFP.mcntFPstrMsg = "抽出中です。" and calls Me.CntFP.cntsubFP_Disp(5). The unqualified names probably either don't resolve on this form at all or point at something other than the panel. Either way, the range error never lands where the user looks.

The fix is to route every one of those reads and writes through CntFP, the panel control the form owns. That covers the message assignment, the empty-string reset and both display calls. The report code uses a global gcntFP for progress, and I could reach the panel that way too. I don't know for certain that gcntFP is this form's own panel at the moment these handlers run, though, so I'll use the form's own control. That matches how the form already writes messages and keeps the handlers tied to the screen instance the test base opens.

I'll keep the rest of each handler's behaviour unchanged. If FncGET_MSG(16, 16) returns False, the message text is not overwritten, so whatever the panel held before is shown again. The display call, the focus move to the To box and mblnERR_On = True still happen. That is existing behaviour and the comment in the time handler documents it, so I'm not changing it here. The valid branch still blanks the shared message, which also wipes text left by another field's check. That is worth knowing but also already intended. The comparisons stay plain string comparisons on Text, and each handler still ends with mblnChk_Cancel = False.

All seven places need the same edit: 時間, 店舗, 大分類, 分類, 部門, 仕入 and メーカー. If I miss one, that field stays silent, so I'll search the form for any remaining bare use of mcntFPstrMsg or cntsubFP_Disp. The same update also fixes a few things elsewhere. It corrects the panel colour indices for F6, F7 and F8, which were shifted by one. It enables F5 設定, corrects the record-count confirmation text to use strMsg_2, and saves search conditions before extraction for the new list report. Those are separate from the message routing.

A test should open the screen the way the test base does and type a larger From than To into one pair using Enter. It should then assert three things: Panel(frm).mcntFPstrMsg equals the text of message 16,16, the focus is on that pair's To box, and the error flag is set. It should then correct the range and assert that the panel message is empty.

Running that across at least two different pairs would catch a handler left unconverted. One further case is useful: trigger an error on one pair, then enter a valid range on another pair, and confirm the panel clears. That pins the shared-message behaviour the comments describe. The expected text should come from the loaded database, not be hard-coded.